The menu loading query fails because its column list uses the alias lu, but lib_unit is never given that alias. Separately, the per-node head counts (n_cnt) come out wrong because child lookups by code don't match string codes. Both the menu and the rolled-up counts should work.

The first query selects lu.id, lu.p_id and other columns, and its where clause filters on lu.en. The table argument, however, is plain "lib_unit", so the alias lu never gets defined and the database rejects the statement. Using "lib_unit lu" as the table argument fixes that, and it matches the aliased style the jobs query already appears to follow. I prefer that to stripping the lu. prefixes, since those prefixes are in both the select list and the where clause.

In the count rollup, sum_node receives the bare code string. Code is most likely a text column, so the comparison inside sum_node probably needs a quoted literal. I'll wrap the value in single quotes at the call site. I still need to confirm that sum_node embeds its argument directly into a filter expression and that no other caller already quotes it. A test should check that a parent's n_cnt equals its own cnt plus its children's counts.